In all three Level 1 variants, if a keyboard push ends the player's opening beam early, the enemy's charge restarts a second time. The player's opening should re-arm the player's own charge and leave the enemy's opening to play only once.

The opening clash in initial_kamehame watches bandera_initial_kamahame2. Once blast_section1's x scale reaches 5.625001f, it clears desplazar_choque_derecha2_initial and the flag, and resets animcount2. The comment even notes that it resets animcount2, not animcount. But animcount2 is the rival's latch. Resetting it at the end of the player's beam re-arms the enemy charge, so a RightArrow push that finishes the player's opening early plays the enemy charge particles a second time. Meanwhile the player latch stays set. The fix is to reset animcount here, which matches the player-owned branch, and to update the summary and inline comments.

The same block appears in the v1 and v2 managers and needs the same correction there. A test should open the selector with the level unlocked, press each level button, push RightArrow, wait, and assert that "enemy_charge_ball: particles play" appears exactly once.